Changing the currency, background (image, colour and layout), software font or search count in settings does not stick. After a save and the next read, these revert to their old values, because only the Config32 row is written. Save should persist all of them so they survive a restart. The currency change should also show up in currency labels right away.

Save currently builds the Config32 string, padding it with a run of "#0" entries. It writes only that row to tblConfig, then closes the main connection. Read, though, takes currency, background, software font and search count from rows of their own, named by [Name]. Save never touches those rows, so edits to those properties are lost. I'll add a small helper that updates one named row. I'll use a parameterised OleDbCommand on Database.MainConnection rather than copy the string-concatenated SQL used for Config32. Currency is free text, so a quote in it would break a concatenated statement. The background value is joined with "#" as index, R, G, B, then layout index. That order has to match what Read splits, which I still need to check.

The writes must run before the connection is closed. I'll also set CurrencyLabel.Currency, since ShowValues is not refreshed here. I'm extending the summary comment to say which extra rows Save writes. A test should change each value, call Save, then Read, and expect the new values. It should also cover a currency string that contains an apostrophe.